On a machine whose regional settings use a decimal point, such as English (US), the printed and previewed forms come out wrong. Line widths, dash spacing and text positions are off because the layout values are written with a decimal comma. The same blank form should look exactly the same in preview no matter which culture Windows is set to. Users outside Russian-style locales should get a correct form without having to change their system settings, since the form is only useful if it is laid out properly.

The print routine builds many coordinates and sizes with calls like float.Parse("0,1"), float.Parse("2,5") and float.Parse("180,5"), and these parse in the thread's current culture. Under a comma-decimal culture they give 0.1, 2.5 and so on. Under en-US the comma is probably read as a group separator, so "0,3" becomes 3 and "2,5" becomes 25. The pens get much thicker, the tear-off dashes in lineOtr spread out, and labels move. The output depends on the host machine's settings and not on the program.

One fix is to rewrite each literal or pass a fixed culture to every parse. There are a great many of these calls scattered through the drawing code, and it would be easy to miss one. The code clearly expects a comma culture, so I will set Thread.CurrentThread.CurrentCulture to ru-RU at the start of Main, before the main form runs, with a comment explaining why. That covers every parse made on the UI thread at once. Any parsing on other threads, or code that reads numbers back from the XML files, still needs a look to see whether it relies on the same assumption. While I am in the drawing code, I will also create the repeated pens once and dispose them and the fonts at the end. This leaves the output unchanged and stops allocating a new pen per line.

The test has to prove the picture is identical, not just that one page was produced. The preview helper render will return the page infos rather than a count, so the existing callers take .Length. A new helper, picture, asserts a single page and saves its image as PNG bytes. The blank-form test captures the preview under the tests' usual culture. It then switches the thread to en-US and invokes the assembly's entry point. A handler hooks the newly shown MainForm, filtered so it is not the existing main window. The handler clicks buttonPusto, captures that preview and closes the form so Application.Run returns.

The original culture is restored in a finally block so that other tests are not affected. The two byte arrays must be equal. The check that MainForm.pusto is reset stays in the test.